Hanger design reports are inconsistent in three ways. A preferred hanger that passes and is also found in the cache is counted twice, which inflates the pass total. Loading the hanger catalogue loses the product type passed in. When several fixings are tried, the overall result can be "passed" while the returned design record describes a later fixing that failed. Counts, connection setup and returned records should all agree with the real outcome.

In the cached branch, designPassed comes from namesProcessed.Contains(xmlHangerName). The task says a preferred pass has already been counted earlier in the method. So when the cached name passes, the later tally probably counts it again. I plan to decrement passCount whenever the cached result is a pass, so the later increment cancels out. I prefer this to moving the earlier count because it keeps the change local. It needs checking against wherever passCount is incremented, and a cached name that failed must not be touched. The loader is a separate bug. It builds _connection from productType and then replaces it with a parameterless new EngineeredConnection(), so the product type is lost before ConnectionType is set. Dropping that second construction is enough.

In the fixing loop, returnValue stays true once any fixing passes, but CreateDefaultDesignRecord overwrites hangerDesignRecord on every iteration. The caller can therefore receive a record from a failing last fixing, without SelectedMaterial or MappedMaterial set, while the method reports success. I will also enter the success block when returnValue is already true, so every later record is filled in as passed. The comment needs updating to say that records accumulate the fixings checked and stay passed. Tests should pin down three things: a cached preferred pass counts once, the loaded connection keeps its product type, and with fixings ordered pass-then-fail the returned record has its material set and shows a pass.